If the progress window gets another update after a run has ended, such as a second end-of-run call, the bar no longer stays full and the update can fail. A finished run should leave the bar at full, whatever updates arrive afterwards.

At present EndingJob sets currentJob to totalJobs and calls Sync, but currentSubjob and currentStage keep whatever they last held. The target that Sync computes probably adds those sub-job and stage fractions on top of the completed jobs, so it can end up past the bar's Maximum. The next update then snaps progressBar1.Value to that old m_oProgressTarget before it starts its animation. A WinForms ProgressBar rejects a Value above Maximum, so that update fails instead of leaving a full bar.

I fix this in two places. EndingJob resets currentSubjob and currentStage to zero, so the end state means exactly "all jobs done". I also clamp the snap to Maximum, because some other path might still leave a target past the end, and a cast alone would not catch it. Clamping only at the snap would hide the wrong target, so I want both. The test should run a short job with a converter name, call EndingJob twice, and check that the bar reads the full value of 10000.